The countdown screen that opens after paying to wait out a locked mode labels it with the wrong name. Choosing Saw and starting its 24-hour unlock shows a different mode's name. Players should see the mode they are actually waiting on.

Constants.getModeName maps 1 to Guillotine, 2 to Saw and 3 to Wreckless. Its callers pass something else. Unlock24HoursOtherMode passes its 24-hour unlock slot numbers, where Saw is 1 and Wreckless is 2. UnlockNotEnoughCoins passes the Play-with-Fingoo mode ids, which start at 4. So Saw's wait screen probably reads "Guillotine", and Wreckless's reads "Saw". Guillotine is never locked, so it needs no entry.

I'll renumber the switch to match what callers pass: Saw at 1, Wreckless at 2, and cases 4 onward left alone. I could translate at each call site instead, but that spreads the mapping across several places, so fixing the one function is simpler. I'll add a comment on the numbering so it doesn't drift again. With 3 gone, I need to check what the function returns for an unmatched number. I also need to check whether any other caller relied on the old numbering.

For the test, in the classic Saw flow I'll capture the screen after "tap btn_pay" once. Then I'll assert that 03_txt_msg_Mode reads "Saw" alongside the existing 04_txt_msg_hours "23" check.